The cost project template in the resource builder sets a permission mode on the generated application that is not one of the standard modes. New cost apps should start from an established mode where access is revoked by default, so that generated projects rely on the supported permission modes.

Right now the cost template's setup, where it gets the ApplicationInfoViewModel and sets ImportCultures to "alnevan_Core", also assigns AppPermissionMode.ByEntityOrItem. That value's doc comment says permissions are set per entity or per item, and that the new-app templates set it. The enum also has GrantByDefault, Ignore, RevokeByDefault and LicenseBased. The plan is to drop ByEntityOrItem from the enum, and once it is gone this template no longer compiles, so it needs a real mode.

RevokeByDefault fits best. Under ByEntityOrItem each entity and item had to be set on its own. Revoking by default keeps access closed until it is granted. GrantByDefault would open access, and Ignore would skip permissions entirely. The rest of the setup, cultures and labels, stays as it is. Other templates and any serialized projects that still refer to ByEntityOrItem probably need a look too. A test should build an app from the cost template and check that its PermissionMode is RevokeByDefault.